Three settings problems need fixing. First, the absorber gets its geometry name with a trailing comma and space ("DISK, " or "SHELL, "), which probably does not match the plain geometry names elsewhere. This happens both on first setup and when a project is read. Second, resetting defaults leaves the MCNP folder and the spectrum, background and reference folders unset. Third, Integer_Data_Option is read from the Spectrum section but never saved, so the user's choice is lost on the next start. Every setting that is loaded should also be saved, and defaults should be complete.

Two places build the absorber's geometry from Frm_SourceGeometry.Geometry. One is the initial setup near the top and the other runs after the key loop when a project is read. Both pass "DISK, " when the code is 3 and "SHELL, " otherwise. The comma and space look like leftover card-formatting text. Set_AbsorberGeometry is probably meant to take a bare name, and anything comparing against "DISK" or "SHELL" would miss. I still need to check how the absorber uses the string and whether any caller relies on the trailing separator. If the card writer needs a separator, it should add it when it writes. The comment asks that the two sites map codes the same way, so I change both identically and keep the code-3-means-disk rule.

In the defaults block, Frm_Spectrum gets its values, but nothing sets Frm_SuperSynth.MCNP_PathName or the Spectrum_IO folders. Until a project or ini supplies them, they stay unset. Later code that combines them into paths or calls ToString on them can then fail. This matters on a first run, when the settings folder is new and the ini is empty. The save routine calls SpectrumPath.ToString(), for example. I set MCNP_PathName to "C:\\MCNP\\" and point SpectrumPath, BackgroundPath and ReferencePath at it. This sits beside the other defaults, before the reader is built, so values from the ini still override them. A separate default per folder is possible, but one shared MCNP folder is the simpler starting point.

In the save routine, the Spectrum section writes Input_Format, Output_Format, Autosave_Spectra and the paths. A comment admits that Integer_Data_Option is read but not written. I add it next to the format entries using Frm_Spectrum.Integer_Data_Option.ToString(), the same bool-to-string form as Autosave_Spectra, and drop the stale comment. I should confirm the read side parses "True"/"False" the way it does for Autosave_Spectra.

Tests should cover four things. After a default start, MCNP_PathName and the three Spectrum_IO paths equal "C:\\MCNP\\". Saving and re-reading keeps Integer_Data_Option set to true. The absorber gets "DISK" for geometry 3 and "SHELL" otherwise, with no trailing characters, on both the setup path and the project-read path. The generated MCNP deck should still be well formed after the geometry string changes. The new main-window tests redirect the settings folder through XDG_CONFIG_HOME, so these checks can run without touching the user's real ini.